The client views don't compile because several using directives name namespaces that no project part defines. Examples are WorkBook.Client.Views.SupportManagement, WorkBook.UI.Controls.ModalWindows and WorkBook.UI.Controls.Tabs. The build should succeed across these views without changing any behavior.

This file opens with a block of using directives. Three of them point at namespaces that no part of the build holds: WorkBook.Client.Views.SupportManagement, WorkBook.UI.Controls.ModalWindows and WorkBook.UI.Controls.Tabs. The compiler fails on each one as an unknown namespace. The other directives in this block, such as WorkBook.UI.Controls.Sidebars, WorkBook.Client.Helper and System.ServiceModel.DomainServices.Client, resolve, so they stay as they are. The same problem shows up across many view files, so I am fixing it the same way everywhere.

I'm commenting the directives out and noting why, rather than deleting them. That keeps the intent visible in case those namespaces come back. I'm not creating empty placeholder namespaces, because that would only hide the gap. The edge case is a type in this file that actually lives only in one of those namespaces. That would surface as a new unresolved-type error, so I still need to check the body. The test is a clean compile of this file with no new missing-type errors.